GetIdentityJwt currently marks an identity as authenticated whenever the access token is merely unexpired. It never checks who signed it, so a token issued with a different secret is read as a valid user, role and application. Malformed token text also makes IsTokenValid throw instead of returning false. Identities should be authenticated only for tokens signed with the configured JWT secret, and with the configured issuer and audience where these are set. Unreadable input should simply count as invalid. The service must stay constructible without configuration so existing callers keep compiling.

Right now IsTokenValid in AuthJwtService only guards against null or empty input, then calls ReadJwtToken and compares ValidTo with DateTime.UtcNow. ReadJwtToken does no signature check, and it throws on text that is not a JWT. GetIdentityJwt relies on IsTokenValid alone before filling in the user, application and claims. Any well-formed, unexpired token is therefore accepted, whatever key signed it. The fix is to make authentication depend on the signature as well as on expiry.

The service has no access to the secret today. The interface method takes only the token string, so I can't pass a config per call the way JwtService.RefreshToken does. I'll take an IJwtConfig through the constructor and make it optional with a null default. Parameterless construction, as in the tests and probably elsewhere, then keeps compiling. With no config the signature check returns false, so nothing is authenticated, and I'll say so in the constructor's doc comment. A private helper validates against a SymmetricSecurityKey built from the secret. It checks issuer and audience only when they are non-empty, and sets ValidateLifetime to false because IsTokenValid already covers expiry. ValidateTokenAsync returns a result rather than throwing, so reading IsValid keeps the synchronous method simple.

For malformed input I'll put CanReadToken in front of ReadJwtToken, so bad text yields false instead of an exception. JwtService.IsTokenValid gets the same guard. DI must now supply IJwtConfig. The example program should bind JwtConfig before building the container and register it as a singleton, so AuthJwtService receives it. The provider service now creates a bare AuthJwtService with no config. Whatever it does with identities from that instance still needs a look, because those identities will never be authenticated.

The test should pin three cases against a service built with the config. A token issued with that config is authenticated, with the right user ID, role and application. An expired token is not. A token generated with another secret but the same issuer and audience must also come back unauthenticated.